The active-members test declares three result lists, fills them only inside a callback, and reads them afterwards. The VB compiler therefore warns that they may be used before being assigned. I want the test project to build without that warning, and the test should behave exactly as it does now.

In this test, activos, inactivos and ninguno are declared together with one As List(Of String) clause. They are probably assigned inside the lambda handed to d.Luego for frmListaSociosActivos and read once the form has run. The compiler cannot know the lambda runs before those reads, so it raises the "used before it has been assigned a value" warning. The code is correct at runtime, but the warning is noise I want gone, especially as more test classes are being added alongside this one.

VB does not allow an initializer on a multi-variable Dim that shares an As clause. Rather than split the declaration into three lines, I give all three an explicit Nothing on a single line right after it. I choose Nothing over new empty lists deliberately. If the callback ever fails to run, the later reads then fail loudly instead of comparing against empty lists that could pass quietly. Nothing else in the test needs to change, and its assertions should pass unchanged.